The lobby card grid code that splits cards into pages wraps every page-index expression in an explicit integer cast. This hides the fact that the value is already an integer division. The casts make the paging arithmetic look as if it could involve fractions, which misleads readers. Please tidy these expressions so the page calculation reads plainly. Paging behaviour must stay exactly the same.

In both the initial grid build and the re-sort pass, the page for a card is computed as i divided by STEP. The result is used to check, add to and index the _holders dictionary. Each of these sites writes it as (int)(i / STEP). Since _holders is keyed by int and the result is passed straight to Add, ContainsKey and the indexer, i and STEP must already be integral. So the division already truncates, and the cast changes nothing. The comment's own example holds either way: 25 cards with STEP 12 gives pages 0, 1 and 2. The cast only suggests a floating-point step that isn't there.

I'll drop the cast at every occurrence: the Count comparison and Add in the first loop, and the ContainsKey, Add and SetParent indexer in the sort loop. That way no stray cast is left for someone to copy. I won't pull i / STEP into a local or helper. That would restructure the loops for little gain, and the bare expression is already short. No callers or other code need to change. A test, if one is added, should pin that 25 cards with STEP 12 still produce three holders and that each card lands in holder i / STEP after a re-sort.